The power supplier's "output voltage reduced by thermal protection" flag (VOUT_Reduced_by_THT) is decoded from the wrong bit of the supplier status register. The reported thermal-reduction state is therefore wrong. It should reflect the bit the device actually uses for this condition.

When parsing the supplier answer, the code reads Status_Register as a UInt16 from offset 24 of the buffer. It decodes individual bits with IsBitSet16, setting each StatusRegister field to 2 when the bit is set and 1 when it is clear. The thermal-reduction field VOUT_Reduced_by_THT is currently tested against bit 13. The device places that flag in bit 14, so the value reported is really whatever bit 13 holds. The fix is to test bit 14 instead.

The comment above the decoding says bits 8 to 13 are decoded. It has to change to 8 to 14 so it matches the new range. The 2/1 encoding and the handling of the other bits stay the same. I should check whether anything still expects bit 13 to carry meaning. A test should build a buffer with only bit 14 set at offset 24 and expect VOUT_Reduced_by_THT to be 2. It should also check that a buffer with only bit 13 set gives 1.